The theme-file reader's private helpers and its shared read options are declared without an access modifier. They rely on C#'s default of private. This does not match the project style, where members state their accessibility explicitly. It also likely trips the analyzer or editorconfig rule that asks for explicit modifiers. The members should declare their accessibility outright. Their behaviour must not change: the same parsing, the same Dutch error messages, and the same public surface. The code should then read consistently and stop producing style warnings.

ThemeFile is a public static class. Inside it, the JsonDocumentOptions field ReadOptions and the helpers Bad, Members, Text, Flag and Number are declared as plain `static` with no modifier. C# gives class members private accessibility by default, so each of these is already private. The problem is style only: accessibility is implied, not stated. A rule that requires accessibility modifiers, probably IDE0040 or the matching editorconfig setting, would flag every one of them. Other files in the project are probably being brought in line the same way.

The fix is to put `private` in front of each of these declarations and change nothing else. I don't want to make them internal to expose them for tests. That would widen the surface, and the public parse entry point already exercises them. I'll also leave the expression-bodied forms of Flag and Number as they are, and keep the `throw Bad(...)` pattern and its "Ongeldig thema: " prefix exactly as they are.

Edge cases hardly apply, because adding the modifier that was already implied cannot change compiled behaviour or binding. I still need to check the rest of this file for any other member without a modifier that the rule would catch. I also need a build with the analyzer on to confirm the warnings are gone in this file. No new tests are needed. The existing theme parsing tests for bad JSON, a missing name, non-object sections, wrong-type flags and numbers, and bad colour text should keep passing unchanged. That is the proof the change is behaviour-neutral.